The statement-of-accounts search screen behaves badly in two cases. When handling a search result fails, the exception escapes and the busy indicator keeps spinning, so the screen looks frozen with no explanation. Clicking a row's button sometimes acts on whatever row happens to be selected rather than the row clicked, or crashes when no row is selected. The error should be shown to the user and the screen should become usable again. The button should act on the row it belongs to.

Right now the completion handler catches Exception only to rethrow it. That means the statement clearing MybusyIndicator.IsBusy, which sits after the try/catch, runs only on the success path. A failure leaves the indicator stuck, and the user gets no message. I'll catch the exception as ex and show ex.Message through MessageBoxPopUp.Show instead of rethrowing. Control then falls through to the IsBusy = false line on both paths. A finally block would also clear the flag, but the rethrow would still end up as an unhandled Silverlight error. Surfacing the message and carrying on fits what the user needs better. I also need to update the comments next to the catch and before the IsBusy line to match the new flow.

In dg1btnSOAccDGRow_Click the code reads dg1.SelectedItem. Clicking a button in a row doesn't necessarily select that row, so tmp can be a different row or null, and null gives a NullReferenceException when Acc_Main_Flag is read. The button's DataContext is the row's item, so I'll take the item from sender as FrameworkElement and guard on null before checking Acc_Main_Flag == 2. A test should cover a failing result, checking that a message appears and IsBusy becomes false. It should also click a button in a row that isn't selected and confirm that row's Acc_Num and Acc_Name_A are used.